The linker mangles source lines that contain commas or double quotes: a text line like `say "hi", you&` is split at the comma and loses its quotes, so the binary gets the wrong bytes. It also fails when the input or output file is given as an absolute path. Large programs with many labels or references should link too. The linker needs to handle all of these so real scripts compile correctly.

The main loop reads each line with FileSystem.Input. That routine parses comma-delimited, quote-aware fields, so a text line is cut at its first comma and its quotes are removed before the `@`, `:` and `&` handling ever sees it. I'll read the whole physical line with LineInput instead. I'll also Trim it, because Input probably dropped surrounding whitespace, and the existing label and number handling depends on clean lines. The paths are built as MyWorkDir plus DirectorySeparatorChar plus the file name, which breaks when the name is already absolute. Path.Combine returns the second argument unchanged when it is rooted, so it handles both relative and absolute names. While I'm in this code, ASMPos/ASMName and RefPos/RefName are written by index with no capacity check. I'll double each pair together whenever its count reaches the array length.

The test should extend the existing program with a text line containing quotes and a comma. It should expect that exact text followed by a zero byte, and the rest of the output must stay the same. It should also link with absolute paths for both files and check that the output is byte-identical to the relative-path run. A separate test with enough labels to force a resize would be worth adding.